One of the default date patterns offered for renaming is meant to produce a compact year-month-day name. Instead it writes the minutes where the month belongs, so a photo taken on 5 March at 10:07 comes out as 240705. The default should yield the real two-digit year, month and day.

The default pattern list holds the entry "yymmdd". In .NET custom format strings lowercase "mm" means minutes and uppercase "MM" means month. So the fifth entry (index 4 of ArrayListDatePattern) formats year, minutes, day. For 2024-03-05 10:07 it gives "240705" instead of "240305". The fix is to change that entry to "yyMMdd". It is only a case error, so I won't add a new entry or reorder the list. The count of 6 and the entry at index 5 stay the same, and tests that check those keep passing. Settings that users already saved probably still hold the old string, and that still needs a look.

The existing settings test checks the list's count and one other entry, but nothing about what the patterns produce. I'll add an assertion that formats a DateTime using the pattern at index 4. The time must have minutes that differ from the month, such as 10:07 on 5 March 2024. Then the test expects "240305", which catches the mix-up where matching minutes would hide it.